The account tests that touch the settings database are marked to skip, with a reason, whenever the test database cannot be made, so on some machines the sign-in, token and reconnect tests quietly never run. They should run every time and pass. Separately, whether an account counts as linked (ContaCallazoStatus) is written into the stored settings row on every token save. It should instead live only in the settings the running service holds, set after each reload. Then the tests can check the linked flag on the fake settings service rather than in the database.

Today this test helper file holds three things. The first is FakeSystemSettingsService, whose GetCurrentSettings returns SystemSettings.GetDefaultSettings() on every call. The second is a DatabaseFactAttribute that sets Skip when TestDatabase.Problem holds a message. The third is the TestDatabase class. It points DataDirectory at a temp folder, fills in the ProgramFiles variables because the default settings row names a folder under Program Files, and installs SqliteDbConfiguration. The account tests call TestDatabase.Configure() in their constructor and open contexts with new DatabaseContext(). When opening or querying the database throws, the database tests turn into skips instead of failures. That hides real breakage.

I want the tests to open contexts through a TestDatabase.NewContext() call and use plain [Fact], with no skipping. That means the DatabaseFact attribute and the Configure/Problem machinery come out of this file, along with the now-unused System.Data.Entity, SqlServerCe, IO and Linq usings. The new NewContext helper lives elsewhere and still needs to be written or checked. In the service, SaveTokens stops writing ContaCallazoStatus to the row. After ReloadSystemSettings, it sets the flag on GetCurrentSettings() from whether the guardian token is non-empty. The order matters: the reload probably replaces the current settings object, so setting the flag first would likely lose it.

For that to be testable, the fake has to hand back one stable instance. Returning a fresh default object each time would drop the write, so the fake gets a Current property backed by a single new SystemSettings(), and GetCurrentSettings returns it. ClearSettings no longer needs to reset ContaCallazoStatus on the row. The sign-in test should keep checking that the tokens and user name reach the row and that Reloads is above zero. Its linked assertion moves from the row to _settings.Current.ContaCallazoStatus.